The test that checks first-run German download from the configured language server reads the LangURL setting and then parses it into a Uri twice, once for the server authority and once for the request path. This is clutter to clean up, with no change to what the test checks.

In FirstRunDownloadsGermanFromTheLanguageServerInTheConfig, the test reads LangURL from the exe's config as a string. It then builds a new Uri from it twice: once to get the authority part for the test server's prefix, and once to get the AbsolutePath used as the key for the German resources dll in server.Files. Nothing in the test uses the raw string directly. I'll parse it once into a Uri named url and use that for both. That is tidier than keeping a string and adding a second Uri variable next to it. Behaviour stays the same.

One thing changes slightly. A malformed LangURL now throws at the point where the config is read, not in the using statement's header where the server is created. That is fine, and arguably clearer. The server keys and prefix are the same as before, so the test should still prove the download comes from the configured server's path. The other files in this change are small edits, such as adding using directives or an extra visibility assertion, and need nothing from this one.